The lists that scene setup fills from a text asset each show the wrong number of rows: the component that fills a list copies its row item once for every entry in the data. Each list should show four rows. Short data should still show only the entries it has.

Right now the List helper in Scenes finds the scroll's item parent, adds the given script, and adds a List_LoadCopy with only List_Base set to the data asset. Nothing sets how many rows the list should hold. In List_LoadCopy, fn_CopyItem instantiates RefItem LenghtCount times and never looks at any row limit. LenghtCount is probably the number of data entries, so every list built here gets one copy per entry.

I'll keep the four-row rule in the List helper, where the lists are built, by keeping a reference to the List_LoadCopy and setting ListHeight_Count to 4. In fn_CopyItem I'll cap the loop at the smaller of LenghtCount and CopyCount_ZhuJian. I still need to check that CopyCount_ZhuJian really comes from ListHeight_Count. Using the smaller value means a data file with fewer than four entries creates only the copies it has, not blank rows. A test should check that a list with more than four entries gets exactly four copied items, and that one with fewer gets one item per entry.